In the settings form of MezaMachineMain.GUI, the numeric input boxes for volume, auto-stop minutes, snooze interval, snooze repeat count, and the diary notification hour and minutes show their values right-aligned. This looks inconsistent with the rest of the form and is awkward to read next to the labels, especially in narrow 60-pixel boxes. These fields should show their numbers with the control's normal, default alignment, so the form reads uniformly. Nothing else about these inputs should change: sizes, tab order and initial values stay as they are.

Today the designer code sets TextAlign to HorizontalAlignment.Right on six NumericUpDown controls: NumericUpDownVolume, NumericUpDownAutoStopMinutes, NumericUpDownSnoozeInterval, NumericUpDownSnoozeRepeat, NumericUpDownNotifyDiaryHour and NumericUpDownNotifyDiaryMinutes. Each of them is 60 by 25 with its own TabIndex, and several get a Value set to a decimal right after. The right alignment is the only thing making these boxes look different from the default, and it is the source of the visual complaint.

The simplest fix is to drop the TextAlign assignment from each control instead of setting it to Left explicitly. In designer-generated code, a property at its default value is not serialized, and the default for NumericUpDown.TextAlign is Left. Writing an explicit Left would look odd, and the designer would likely strip it the next time the form is saved. Leaving the property unset keeps the file in the form the designer itself would produce, which matters because this is a designer file and should not carry hand edits that the tooling would fight.

Everything else stays put: Name, Size, TabIndex and the Value initializers on each of these controls are unchanged. So are the neighbouring controls such as CheckBoxFadeInOut and LabelNotifyDiaryHour. I should check whether code elsewhere, for example in the form's constructor or load handler, sets TextAlign at runtime. If it does, this change alone would have no visible effect. I also want to confirm that no other NumericUpDown on the form still uses right alignment, or the form stays inconsistent. I'll handle this within the designer file; no other code file needs editing.

There is not much to unit test in layout code. A light check is to open the form in the designer and at runtime and confirm the six boxes render their values left-aligned, that TextAlign reads HorizontalAlignment.Left on each, and that the initial values and tab order still behave as before. The hour and minute fields deserve a quick look with one- and two-digit values, since the change in alignment is most visible there.